The spawning code for the other trains wraps every Instantiate call in an explicit GameObject cast, including casts nested inside parentheses just to read .transform. It works but is noisy and reads like code written for an older Unity API. I want these spawn calls tidied so they read plainly, with exactly the same spawning behaviour.

OtherTrain spawns three kinds of object: the train from m_prefab, a sound object per wagon from m_soundPrefab, and, when m_headlightsPrefab is set and m_topology.m_isNight is true, headlights from m_headlightsPrefab. Each call casts the result of Instantiate to GameObject. Two of them need an extra set of parentheses around the cast before they can reach .transform. Unity's generic Instantiate already returns the same type as the original it is given. If these fields are declared as GameObject, which they probably are, the casts do nothing and only make the lines harder to read.

I'll drop the casts and keep each call's arguments, positions, rotations and parenting exactly as they are, so runtime behaviour stays the same. The one risk is a field declared as UnityEngine.Object or as a component type. In that case removing the cast would either fail to compile or return a different type. So before editing I need to check the declarations of m_prefab, m_soundPrefab and m_headlightsPrefab. No other file needs to change. A compile check plus a quick play run, confirming that a train, its wagon sounds and its night headlights still spawn and parent correctly, is enough to verify it.